Several string-returning getters in the MIDI part of the AudioDjStudioApi wrapper store the result of StringResult in a throwaway local called strRet and then return it on the next line. The affected methods are InputDevicesInfoGet, MarkersEnumItemGet, SoundFontDefaultGet, SoundFontInfoStringGet, SoundFontPresetDescGet and TrackTagsItemGet. The extra variable adds noise and makes these methods read differently from the other thin wrappers. They should return the converted string directly. Callers must see exactly the same values, ref outputs and signatures. This is a readability cleanup only.

Each of these getters follows the same pattern. It allocates a 1024-character buffer, strValue. It calls the matching DotNet entry point on m_djStudio.DJ, passing the buffer and its length. It hands the native return code and the buffer to StringResult. The result then lands in strRet, which is returned on the next line. The local is never inspected, logged or changed, so it does nothing beyond adding a line per method.

My plan is to return the StringResult call directly in InputDevicesInfoGet, MarkersEnumItemGet, SoundFontDefaultGet, SoundFontInfoStringGet, SoundFontPresetDescGet and TrackTagsItemGet. I'm keeping the buffer declaration as its own statement. Its length is read in the same argument list, and the buffer is passed twice: once to the native call and once to StringResult. Inlining it would mean two separate arrays, and that would break the conversion. So only the final assignment gets folded into the return.

I did consider going further, for example a private helper that takes a delegate writing into the buffer, since the six methods are nearly identical. I'm not doing that here. The native calls have different signatures and mix ref parameters like nManufacturerId, fPosition and nTrack. A delegate would have to capture those ref arguments, which C# lambdas cannot do. Writing it out would be noisier than the current code. Direct returns are the smallest edit that removes the clutter without touching how arguments flow.

Edge cases are mostly about evaluation order, and that does not change. In MarkersEnumItemGet and TrackTagsItemGet, m_djStudio.GetInternalPlayerIndex(nPlayerIndex) still runs before the native call, because it is an argument in the same expression. The enum casts to short for nMarkerType, nPositionUnit and nInfo stay as they are. The ref outputs are written by the native call before StringResult runs, as before, so callers reading nManufacturerId, nProductId, bIsEnabled, bIsStarted, fPosition or nTrack see the same values. Whatever StringResult does with a failing return code, such as returning an empty string, still happens the same way, because its inputs are unchanged.

Nothing outside these methods needs to change, since signatures and return types stay the same. I'll scan the rest of the wrapper for the same strRet-then-return shape in other getters. Any I find should get the same treatment so the class reads consistently, but only if the local really is unused in between.

For testing, a behaviour-preserving refactor should need no new assertions. The existing tests that read marker names, track tags or sound font strings should pass unchanged. A simple way to pin this down is a test that calls SoundFontDefaultGet after SoundFontDefaultSet and checks the round trip, plus one that reads a track tag from a loaded MIDI file. The player tests are also getting a rework of the tempo check at the same time. That test now starts its timer before clicking play, pumps messages for 600 ms, and asserts that the position read through SoundPositionGet is more than 1.25 times the elapsed wall time. That is independent of this cleanup, but I'll run the whole suite to confirm nothing in the MIDI wrapper shifted.